The MultiBaseCS export class does not build in the project it now belongs to. Its helpers for observers, places and regions name the GUID collection type through a `BaseClasses.` prefix, and that prefix no longer resolves there. As a result, the export and import classes cannot be compiled together or tested against a PostgreSQL session. What is wanted is for this export to build and behave exactly as before, collecting the same GUIDs, so that the export suite can be built and exercised end to end.

In clsExport_MBCS_MultiBaseCS, three methods, Update_Beobachter, Update_Orte and Update_Regionen, each create two working collections, _GUIDs_ExportTMP_New and _GUIDs_ExportTMP_Total. They do this by constructing BaseClasses.clsGUIDCollection with _App. InsertGUIDsParent takes a collection of the same type ByRef as GUIDs_Orte_TMP and adds tblGeometrie ancestors to it until no new parent turns up. All four places rely on the partial qualifier BaseClasses. being resolvable from this file. In the project this class now compiles in, it probably is not, because partial namespace qualification depends on the root namespace and the containing namespace, and those differ from where the code used to build.

I can see two ways to fix this. One is to spell out the full name, NORNERIO.MultiBaseCS.BaseClasses.clsGUIDCollection, at every use. The other is to drop the qualifier and rely on an import of that namespace. The test files already bring it in with Imports NORNERIO.MultiBaseCS.BaseClasses, so I take the second route and write plain clsGUIDCollection. That matches how the rest of the code refers to these types and keeps the method bodies readable. I still need to confirm that this file, or the project-level imports, actually make BaseClasses visible. I also need to make sure no other imported namespace declares a clsGUIDCollection, since that would make the short name ambiguous.

Behaviour should not change, because the type stays the same and only the way it is written changes. The ByRef parameter of InsertGUIDsParent keeps its type, so its recursive self-calls and its callers in Update_Orte and Update_Regionen still line up. The collections are still built with _App, and the SQL assembly in these methods is untouched. Any other partial of this class, or sibling export classes, that still use the BaseClasses. prefix probably need the same treatment. I should search the project for that prefix.

The first check is simply that the export project compiles. Beyond that, a session-based test is worth having. It would run the MultiBaseCS export on a fresh PostgreSQL database with a few observers, places with parent geometries, and regions. It should show that the parent chain collected by InsertGUIDsParent ends up in the export, in the same style as the KBS CSV export test.